The WVAD indicator still draws its axis value label through an object whose type and methods have unclear names. Its calls to set the colour, toggle clipping, place the latest value, apply a label style and tear the label down are impossible to read. Other indicators (Triple Exponential Average, Skewness, SQN Trend) are moving to one shared value-label type that the chart keeps in a single collection. WVAD should use that same type and collection, so its label behaves and is maintained like the others, and the separate, unreadable path goes away.

Today WVAD keeps its label in `_customTickLimits`, typed `xwjxb`. When the objects are constructed, the indicator creates it from `_owner`, `_xAxis` and the Y axis `ohiev`. It then passes in `LineColor` through `oterp` and `LimitYToStackSegment` through `oterq`, and adds the label to `_owner.edvwn`. The `LineColor` and `LimitYToStackSegment` setters call the same two methods inside `qcipl`, and only once `_lineSeries` exists. The data update calls `otero`, either with the last element of `yValues` or, when there is no data, with `double.MaxValue`. `ApplyValueLabelStyle` forwards to `otern`, and `RemoveIndicator` calls `oterl`. I can only tell what each method does from its argument type and where it is called. That is the real problem: nobody can read this code.

The other indicators now build a `ValueLabel` from the same three arguments (owner, X axis, Y axis). They call `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue` and `SetValueLabelPositionAndText`, and they register the label in `_owner._indicatorPanes`. Skewness used to keep its label in `mPointers` and now uses that collection too. WVAD should follow them. Judging by the arguments, the mapping is: `oterp` becomes the colour setter, `oterq` the out-of-bounds visibility setter, `otero` the position-and-text setter, `otern` becomes `SetValueLabelType`, and `oterl` becomes `Dispose`. The registration moves from `edvwn` to `_indicatorPanes`.

I could wrap the old type behind readable names instead. That would leave two label implementations side by side, and WVAD would be the odd one out among indicators that have already moved. Switching the field type and the calls directly keeps every indicator on one type. I am deliberately keeping the surrounding code as it is: the `qcipl` dispatch, the `ohiev` naming, the `RangeChanged` subscribe and unsubscribe pairing, and the comments. That keeps the change to a straight substitution.

Edge cases are all inherited, and the arguments stay exactly the same. The no-data branch still passes `double.MaxValue`. The data branch still indexes `yValues[yValues.Length - 1]`, and the existing comment warns this fails on an empty array. That risk deserves its own look and is separate from this swap. Setting `LineColor` or `LimitYToStackSegment` before construction still stores only the field, and construction applies the stored value. One thing I need to check is whether `Dispose` on the new type also takes the label out of `_indicatorPanes`, as `oterl` presumably took it out of `edvwn`. If it does not, a removed WVAD would leave a stale label in the owner's collection.

Other work goes with this. `_owner._indicatorPanes` must accept this type, and `ValueLabel` must expose `SetValueLabelType` and `Dispose` alongside the setters the other indicators use. Any remaining users of `xwjxb` or `edvwn` elsewhere need to be found and moved too, so the old members can be dropped without breaking the build.

A test should attach a WVAD indicator to a chart and check the following:
- the label is registered in the owner's indicator-pane collection;
- changing `LineColor` after attach recolours the label;
- toggling `LimitYToStackSegment` changes whether out-of-range values are shown;
- after an update with data, the label sits at the last WVAD value, and with no data it receives `double.MaxValue`;
- `ApplyValueLabelStyle` passes its label type through;
- removing the indicator disposes the label and unhooks `AxisY_RangeChanged`.